Working with user avatars and the user's saved data leaves files locked or damaged. When drawing an avatar thumbnail fails, the source picture stays open until the garbage collector runs, so it cannot be replaced or deleted. The thumbnail bytes returned can also carry unused trailing bytes. Saving an avatar deletes the old one before checking that the new bytes are a valid picture, so bad input leaves the user with no avatar. A failed write of the temporary data file keeps that file open. Files should always be released, and a bad avatar should leave the old one untouched.

The thumbnail code opens the source with Image.FromFile, which holds the file open until the image is disposed. It draws into a 115×115 Bitmap through a Graphics object and disposes the source only after DrawImage succeeds. If drawing throws, the catch returns null and the source stays locked. The Bitmap and the Graphics are never disposed on any path. It also returns ms.GetBuffer(), which hands back the MemoryStream's whole internal buffer, including capacity beyond what was written. A caller that stores or compares those bytes gets padding after the JPEG data. I want to wrap the bitmap in a using, and put the source image and the Graphics in usings around the draw, so the source is released right after drawing, even when drawing fails. The bytes will come from ToArray, which still works after Close and returns only the bytes written. I keep the catch that returns null.

The avatar setter deletes SouborAvataru first and only then decodes the incoming bytes with Image.FromStream. A byte array that is not an image therefore destroys the current avatar before the exception reaches the catch, and the decoded image is never disposed on success either. Reordering so the decode happens first, inside a using, means only a successfully decoded image leads to the delete and the save. A failed Save after the delete can still lose the old file, and this reordering does not prevent that.

The write of the encoded data to the temporary file opens a FileStream and closes it by hand. If stw.Write throws, the handle leaks and later attempts to touch sTmpSoubor can fail. Putting the FileStream in a using releases it on every path. The StreamWriter's own Close still flushes on the normal path. Closing the stream a second time from the using is harmless. The other stream writers and readers touched here follow the same pattern. The log writer, the history save and load, and the network settings save get the same using wrap, so the approach stays consistent.

Tests should check that after the thumbnail call, successful or failed, the source file can be deleted. They should check that the returned bytes decode as a JPEG and end where the image data ends. Passing non-image bytes to the avatar setter should leave the existing avatar file in place and unchanged. A successful save should replace it. Finally, after a write that throws partway, the temporary data file should be openable for exclusive access.